The game screen's activity is hard to read in places. The top-margin value shared by the back, hints and settings buttons is named as if it belonged only to the back button. The settings button is called a help button in the insets handler. The replay path repeats the 70% top-space figure as a bare number instead of sharing it with the first layout. The performer factory keeps a throwaway local in almost every case. I want this tidied so the names say what they hold and the top space cannot drift between the two paths. Nothing the player sees should change.

The activity works out one pixel value, `ScreenUtil.DpToPx(NAV_BUTTON_TOP_PADDING) + ScreenUtil.SafeInsetTopPx`, and does it twice: once during creation and again in the window-insets callback. Both times the result goes into the `TopMargin` of three buttons: `btnBackToMain`, `btnHints` and `btnTopRight`. The local holding it is `btnBackToMainSpaceHeight`, which reads as if it were a height that only the back button uses. It is really a top margin for the whole row of nav buttons, so I'm renaming it `navButtonTopMargin` in both places. In the insets handler, `btnTopRight` is held in `helpBtn`. The creation path gives the same view `Lang.AccessibilitySettings` as its description and calls it `settingsBtn`, so "help" is simply wrong there, and it sits right next to the hints button, which really is the help. I'm using `settingsBtn` in both methods so a reader can't mix the two up.

The restart path clears `_scroll` and adds a top space of `Math.Round(ScreenUtil.HeightPixels * 0.7f)`. The comment above it says this is the same top space as in OnCreate. That only stays true for as long as someone remembers to edit both numbers. I'll use `SPACE_TOP_PERCENTAGE` here instead of the literal. Before I do, I need to confirm that this is the value creation actually uses, and that it is declared as a float equal to 0.7f. If it were a double, `HeightPixels * 0.7` would be computed at a different precision than the float product. A height whose result lands next to a .5 boundary could then round to a different pixel count. For the 2000 px example in the comment, both forms give 1400, but I still want the type to match so that nothing changes on any screen.

In `CreateRenderer`, most cases build a performer, store it in a local, and return it on the next line. The locals add nothing: none of them is configured or passed to `_scroll` before it is returned. The name `aboutPurchasingPerformer`, used for a `ShowAboutBoxPerformer`, is actively misleading. So for `BackgroundImage`, `Sound`, `StopSound`, `ClearStage`, `ProfileNotification`, `ClearProfileNotification`, `ShowContentPurchasing`, `ShowAboutBox` and `RatingPrompt`, I'll return the new object directly. The cases that do real work between construction and return keep their locals, because the local is what they operate on. That covers the text and pause boxes that get `_scroll.AddContent`, the bubble branch, and the choices view. Turning the whole switch into a switch expression would also be possible. I'm not doing that because those branches have side effects and would end up as awkward blocks.

Constructor arguments stay exactly the same. The two profile-notification performers still look up `Resource.Id.profileButton` at the moment the case runs, and `this` is still passed to the purchasing, about and rating performers. Nothing is evaluated earlier or later than before.

Elsewhere in the project the same kind of tidy-up fits naturally. That means dropping redundant casts, for example the cast to `MarginLayoutParams` when a `LinearLayout.LayoutParams` already exposes `BottomMargin`. It also means renaming vague locals such as `langpopup` on the about popup, `holder` on the fade-in animator, and `the_anim` on the scroll animator. None of these alter the calls that are made.

This work should change no behaviour, so the useful checks are ones that pin down what stays the same. After creation and after insets are applied, all three nav buttons should have identical top margins, equal to the padding plus the safe inset. After a restart, the first content should start at the same offset as on a fresh launch for a given screen height. Each story element type should still produce a performer of the same class.